The log-expectation helper used in tests has two problems. First, Clear() resets the pending string and regex expectations without taking the lock that DoAppend uses, so a log event arriving on another thread can still be reading or changing the old dictionaries. Second, the history marks an event as MATCHED whenever its level has any pending expectation, even when no expectation fit the message. Clearing should be synchronized with appending, and MATCHED should appear only when an event actually satisfies an expectation.

Right now Clear() sets _stringsToExpect and _regexesToExpect to null with no lock, and its own doc comment admits a concurrent DoAppend may still be working on the old dictionaries. DoAppend runs under _sync. Taking _sync in Clear as well makes the reset atomic with respect to appends, and it costs little. I'll also update the summary comment, which describes the old unlocked behaviour.

The MATCHED label is wrong because, in DoAppend, the ignored flag is set to true as soon as TryGetValue finds a list for the event's level, no matter what CheckExpectations did with the message. CheckExpectations seems to remove the entries it satisfies and return true once the list is empty, but I should confirm that. If it does, I can record the list's Count before the call and compare afterwards. For the strings list I assign ignored from that comparison. For regexes I OR it in, so a string match is kept when the regex list doesn't match. I'll update the comment so it says true means an expectation was met. I'm leaving the misleading name ignored alone to keep the change small. Another option is to have CheckExpectations return the number it consumed, but that would change its signature and its other callers.

Edge cases: after the level entry is removed, the local list is still the same object, so its Count can still be compared. If no list exists for the level, ignored stays at its initial value, which I should check is false. A test should log a message at a level that has an expectation but a different text, and assert that the history labels it IGNORED. It should also log a matching message and assert MATCHED.